A variant created from a product does not pick up the product's qmodel calculation parameters, so they have to be re-entered by hand. The variant should receive the product's values while keeping any parameters of its own that the product does not define.

This class can already read a product's qmodel parameters through GetQmodelParams and handle the parameter string with Parse, Merge and Format. Parse keeps order and skips parts without "=". What is missing is a single entry point that moves those parameters onto a variant. I want a merge rather than a plain overwrite: calling Merge with the variant's current string first and the product's second should keep the variant's own keys and take the product's values for shared keys. I still need to confirm that Merge really resolves conflicts in favour of its second argument. I get or create the attribute with variant.AddAttribute, keyed by VariantQModelAttrConstants.QMODEL_CALCULATION_PARAMETERS. Its name comes from CommonUtils.GetName, the same helper the GarnoNex utils now use in place of reading the first property.

If the product has no parameters, or the variant is null, the method returns without doing anything. A variant with no existing value probably gives Merge a null or empty string, and that path needs checking. Tests should cover four things. Shared keys take the product's value. Keys only the variant has survive. Order stays stable through Format. The null-source and null-variant cases leave the variant untouched. I still need to find the callers where variants are created or synced.